Screen navigation on the panel runtime does not work. Touching a menu button on a screen does nothing, because the screen never passes touches on to its drawn objects. The IScreen navigation calls (back, forward, start screen, close navigation) throw NotImplementedException, so the screen manager cannot move between screens. Operators need the menu to open each screen and need back, forward and start to work. Closing a screen with the window's close button should only hide it, not destroy the single instance of that screen. Anything tracking the active screen needs to be told when the shown full screen changes.

Today the Form keeps one static m_ShownScreen. ShowScreen swaps it for this, shows the new screen, brings it to front and hides the previous one. Nothing records the order in which screens were shown. The four navigation members of IScreen (CloseNavigation, StartScreen, ForwardScreen, BackScreen) all throw NotImplementedException with the NavigationIssue text. Screen objects are drawn from m_DrawingPrimitives, but the form does not override mouse handling, so a touch on a drawn menu button never reaches it. That is why the menu cannot open anything.

For history I want two static stacks, back and forward, because there is only one shown full screen at a time. When ShowScreen replaces a different screen, the previous one goes onto the back stack and the forward stack is cleared, as in a browser. Going back or forward must not record history in the same way, so a static m_Navigating flag guards that push while Navigate calls ShowScreen. The flag is reset in a finally block so an exception cannot leave it stuck. ShowBackScreen pushes the current screen onto the forward stack before popping from the back stack, and ShowForwardScreen does the mirror image. Both return quietly when their stack is empty. I could have kept the history in the screen manager instead, but ShowScreen is the one place every full-screen change passes through. Keeping it there also means screens opened by direct calls are recorded too. The manager can read PreviousScreen and NextScreen, and follow a static ShownScreenChanged event raised after the swap. I reuse ActiveScreenChangedEventArgs for that event.

For touch input, OnMouseDown looks for the topmost object under the pointer by walking m_DrawingPrimitives from the end. The object must be a BaseObject, shown, with mouse handlers, and containing the point. If that topmost object is not usable, the search returns null rather than falling through to an object underneath. A disabled button should swallow the touch, not let a background object act on it. The pressed object is remembered. OnMouseUp always releases it, and tells it whether the pointer is still inside its bounds, so that sliding off before release cancels the click. This needs PerformMouseDown, PerformMouseUp, HasMouseHandlers and IsUsable on BaseObject. There, Enabled and EnabledDynamicsValue should also invalidate, so a disabled look shows at once.

Lifetime needs care. Each screen class has one instance, so a user closing the window must not dispose it. OnFormClosing cancels on UserClosing or None and calls CloseScreen instead. Other reasons, such as application exit, still close normally. If a screen is disposed anyway, it must not stay as m_ShownScreen or remain in either stack. Dispose clears it and rebuilds each stack without it. Enumerating a Stack goes top to bottom, so the filtered result is reversed before pushing it back, which keeps the original order.

The IScreen members then become simple. BackScreen and ForwardScreen call the static methods. StartScreen shows PeldevioApplication.MainScreen when it is a Form. CloseNavigation clears both stacks and closes the screen. NavigationIssue is then unused and can go. This needs System.Linq and the Common.Runtime namespace. The new ScreenManager builds on these members.

A test should run the real program until Main_Screen is shown. It should then simulate a touch on a menu button and assert that the target screen (More) is shown. After ActionBackScreen through IScreenManager, the main screen should be shown again. The order of the ShownScreenChanged events is worth recording as well.